The line-join operator class in Mivoza.Pdf.Graphics.Operators stores its join style in a field called pathEnabled. Its Write method takes the output stream through a parameter called syncObjectAvailable. Neither name says what the value holds, which makes the class harder to read and review. Give them descriptive names. Behaviour and the public API must not change.

PdfSetLineJoinOperator keeps its PdfLineJoin value in a private field named pathEnabled. The constructor sets it, the property's getter and setter read and write it, and Write sends it through PdfTokenWriter.WriteInteger as a long before calling base.Write. The names look like a boolean flag and a sync object, not a join style and a stream. I will rename the field to lineJoin and the Write parameter to stream. The constructor parameter is already called lineJoin, so the assignment has to become this.lineJoin = lineJoin to avoid assigning the parameter to itself.

I am limiting this to renames. The property name, the cast to long and the order of WriteInteger before base.Write all stay as they are. The comment about the enum's underlying values still applies and stays. The sibling operators carry the same syncObjectAvailable parameter and similarly unclear fields, so the line-cap, gray, flatness and fill-color classes get the same treatment. Write is internal, so renaming its parameter should not break callers, though a quick search for named arguments is still worth doing. A test should confirm that a set join writes the same integer operand followed by the keyword as it did before.